In the head-selection event window, picking the horse's team should make the horse entry button show the player's kills, taken from the event message the server sends. At the moment this count is probably not shown there. Players need to see their tally after joining a team.

The existing event test boots the game and checks that btnPanda is not there before the server speaks. It then sends message 100/1217 with two i32 fields, both zero, and a u8 of 1, and checks that the SelectedHeadWindow panel with btnPanda appears. That proves the window opens and nothing more. Because both numbers are zero, a label that shows a real count could not be told apart from one that shows an empty default. I probably need to make the window keep the kill figure from that message and write it into the horse entry's label once the team is confirmed.

For the test, I'll set the second i32 to 7. I think it carries the kills, but I still need to check what the first field means. Then I'll click btnHorse, confirm with wSureHorseBtn1, and check that the /horsehead1/Label line reads "[ffff00]7", yellow like the game's other counters. Using a number other than zero is what makes the check meaningful. The panda side and other team indices still need a look for the same handling.